The closure that waits for a public-key download after signature verification stores its lookup value in a field named RecipientAddress. It actually holds the long key ID of the signer, which is misleading. Rename it so readers understand what is being looked up and downloaded.

Right now the closure class inside CryptoProcessorMail carries a RecipientAddress string. The caller fills it from mV.VerifyResult.SignatureCreatedByLongKeyId and passes it to keyDownloader.Update as the single entry of the HashSet. When the download finishes, OnDownloadCompleted stops the GuiTimer. It then asks GnuPGKeyList.Instance().PublicKeys with that value, AllKeys usage and true, to set HasPublicKeys, and signals CompletionWaitHandle. So the value is never a recipient or an email address. It is the signer's long key ID, and the name invites someone to feed it an address or confuse it with the encryption path.

I'm renaming the field to SignerKeyId and not adding a separate field or changing the lookup. Behaviour should stay identical. The only other places to touch are the assignment and the HashSet construction in the verification code. I should still check whether anything else references RecipientAddress on this closure. Tests don't need new assertions. Existing verification-with-key-download behaviour should simply still pass and compile.